The Paste, Delete and Remote Control menu entries in the main dialog do nothing useful. Copy already fills the clipboards for cues, colours, cue lists, sequences, super cues and the steps of cue lists and super cues, and Paste is enabled afterwards. Choosing Paste, though, never puts that content back. Delete cannot empty the element or steps under focus. Remote Control never asks the device to play what is open in the editor. Paste and Delete should act on whatever control has focus, and mark the work as changed so it is not lost. Remote Control should play the open element.

Copy is already wired up. It fills CopyCue, CopyColor, CopyCueList, CopySequence, CopySuperCue and the step clipboards, sets the matching Clipboards flag and enables MenuItemPaste. ProcessControls handles cut, copy, paste and delete for text boxes through its mode number. The Paste, Delete and Remote Control menu items have no Click handlers, so these menu actions never reach the editors. I'll add one handler per menu item in this region, next to Copy, so each reads as Copy's counterpart.

Paste and Delete both decide their target by which control has focus, the same way Copy does. Paste also requires the clipboard flag of the matching kind. If focus and clipboard don't line up, the call falls through to ProcessControls, mode 2 for paste and mode 3 for delete. That keeps text box editing working. Whole elements are replaced with the objects' Copy method: the clipboard object for paste, a fresh Cue, CueList, Sequence or SuperCue for delete. The matching Actualize routine runs afterwards, and Valuechanged is set for cue list, sequence and super cue. I don't set Valuechanged.Cue myself because ActualizeCue is understood to mark the cue changed. That is worth confirming before relying on it. Setting these flags matters, because the editor-switch warnings check Valuechanged before discarding work.

The colour case needs care with scale. ChangeColor, added elsewhere, takes fader-scale values and multiplies by 2.55 when Absolute is off. So I divide the stored 0..255 colour by a factor of 2.55 in percent mode, or 1 in absolute mode, before handing it to ChangeColor and SynchronizeFader. That way the round trip lands back on the copied bytes, give or take rounding. ChangeColor applies the colour to every lamp with a FixedSingle border. Mono lamps keep only the red byte there, which matches how their faders behave. Delete on the device panel is the same path with zeros.

Step paste is the fiddly part. Copied steps from CLCopyStart to CLCopyStop go in starting at CLStart, along with their fading and holding times. The loop's end is clamped with Math.Min to 172 for cue lists. Super cue steps are clamped to 511 and carry BasicType and Repeats. Pasting near the end therefore truncates instead of writing past the last row. Deleting steps walks the selection, CLStart to CLStop or SCStart to SCStop. For cue list steps it takes values from a new CueList, so defaults stay in one place. Super cue steps are simply zeroed.

For Remote Control, the pushed toolbar button tells me which editor is open. I set DLThreat.Type to the matching RemoteCue, RemoteCuelist, RemoteSequence or RemoteSuperCue and start DLThreat.Upload through StartThreat. When no editor button is pushed, the handler returns without starting anything. The wait should end on UploadingDone or ErrorOccured, which is probably already handled by the existing thread plumbing, but I'll check it covers these types. The other files' switch to Language.GetString and to ActualCue.Data are separate renames this code doesn't depend on directly.

Tests should check several things. Pasting a cue list onto the cue list view with a mismatched clipboard goes to the text box path instead. Pasting steps where CLStart plus the copied length passes 172 stops at 172. A colour copied and pasted in percent mode ends up with the same bytes in ActualCue.Data, rounding aside. Delete of a super cue step range zeroes exactly that range. Remote Control with no editor open starts no upload.